The test helpers are duplicated across the test classes. The reading tests and the spread tests each keep their own private copy of the card-counting helper. The licence tests have a private helper that types a code into the licence window, and the spread tests repeat those same steps inline. These should live in one shared place so every test uses the same logic. The doc comment on WithProgram should also say accurately what it guarantees.

ReadingTests and SpreadTests each define an identical private shown_cards, which counts how many of PictureBox1 to PictureBox12 in frm_reading.obj_panel are visible. LicenceTests has a private enter_code that shows frm_enter_license_code, sets txt_license_code and clicks btn_submit_license_code. SpreadTests performs those same three steps inline to unlock the designer. The test classes already call OnUi, WithProgram and Raise without qualification, so those helpers probably come from the TestHost module. I'll add a public ShownCards function and a public EnterLicenceCode sub there, next to Raise, and delete the private copies. Moving them into a base class is another option, but these tests already rely on module-level helpers, so I'll follow that pattern.

Each call site then changes: shown_cards becomes ShownCards, and enter_code and the inline sequence become EnterLicenceCode. The behaviour stays the same, so the existing assertions on card counts, dialogs and the debug window already cover it. No new test is needed. The WithProgram comment currently promises that the window is idle and no reading is under way. I'll reword it to say that each test leaves the main window idle for the next, because that is what really keeps the state clean between tests.